In the spark list, the edit and delete buttons sometimes show as enabled on rows where the user should not have those rights. The permission lookups for a row finish after the row is drawn, and if a scroll has reused that row for a different spark in the meantime, the older result gets applied to the newer entry. Each row must show only the permissions of the spark it currently displays, whatever order the lookups finish in.

Binding a row calls SparkPermission, which is async void and not awaited. For non-admins it awaits ActionPermissionOperation.IsEditSpark and then IsDeleteSpark, and on a true result sets EditLinearLayout.Selected or DeleteLinearLayout.Selected on the view holder it was given. The RecyclerView reuses holders, so a holder can be rebound to another spark while these awaits are still pending. The first call then writes its result into what is now a different row. The comment above the call already describes this race.

My fix is a per-holder counter. SparkPermission increments it at the start and keeps the value. After each await it compares that value with the holder's current counter and returns if they differ, so a later bind supersedes the earlier lookup. I considered cancellation tokens, but the lookup methods would probably need to accept them, which means more changes for the same outcome. The check has to come after both awaits, because a rebind can happen between the edit and delete lookups. The counter is a plain field on SparkAdapterViewHolder, and bind and continuations probably both run on the UI thread, so no locking is needed. The admin branch, which runs before any await, only needs the increment so that older pending calls for that holder are dropped. I will update the comment to say that stale results are discarded. A test should rebind a holder while a slow lookup is pending and check that only the second bind's permissions end up on the layouts.